The polar legend box renderer reads its layout through a type and field names that say nothing about what they hold: the layout type is named `tawds`, and its fields are things like `rbkwp`, `rbkyt` and `rbkxj`. Nobody can tell which value is the width, which is the row count or which is the title font without tracing every caller. The XY and 3D legend code is getting meaningful layout names at the same time, and polar should match. Rendering must not change at all. Only the names should become readable and consistent across the legend types.

RenderLegendBoxPolar gets a layout object and uses it everywhere. Two of its fields size the frame drawn through rbjkf. Four booleans decide whether the header entry for each group is added: the area group, the point group, the sectors group and the markers group. Two counts bound the nested loops, rows then columns in one branch and columns then rows in the other. A group of ints gives the column width, item height, text height, text width and icon width. Two fonts are passed on: category and title. A few flags cover axes and series titles. Three origin fields are passed by ref into rbjjl and rbjjk, and one of them also into rbjji and rbjjj. None of this can be read from names like rbkws or rbkxm, and that is the whole problem.

I am giving the polar layout type a real name, LegendBoxPolarLayout, and naming each field after how this method uses it. The frame size becomes Width and Height. The group flags become HasAreaSeries, HasPointSeries, HasSectors and HasMarkers, each matched to the header it guards. The loop bounds become RowCount and ColumnCount. rbkwv becomes ColumnWidth, rbkwt ItemHeight, rbkww TextHeight, rbkwx TextWidth and rbkwy IconWidth. rbkyx becomes HasAxes and rbkyw ShowSeriesTitles. The fonts become CategoryFont and TitleFont, and the ref fields become Origin, ContentOrigin and ItemOrigin. rbklp and rbkwo are the position arguments, and I leave them as they are for now. Their meaning is less clear to me, and I would rather not guess.

The main risk is swapping two names. rbjju takes column width then item height, while rbjji and rbjjj take item height then column width. The values are probably all ints, so a wrong mapping would still compile and only show up as a shifted legend. I keep rbkwv mapped to ColumnWidth and rbkwt mapped to ItemHeight at every call site in both branches. The three origins also have to stay fields and not become properties, because they are passed by ref. Wrapping them in properties would break those calls or quietly change the semantics.

Another option is a small adapter that exposes readable accessors over the old fields. That leaves two names for each value and does not help the XY and 3D code. Renaming the members themselves gives one vocabulary. TitleFont and IconWidth then mean the same thing for the 3D surface-scale code as they do here.

Other code has to move with this. The XY legend renderers read m_layoutInfo.rbkxs and rbkxt. These become Series and Items on a LegendBoxXYLayout. m_layoutInfo is probably typed as a shared base now, so those reads need a cast. rbjzc, which used to take the layout by ref, becomes AddViewXYLegendItems and takes the XY layout directly. The 3D layout code renames its own fields in the same way. Whatever builds the polar layout, and any other reader of the old names, still needs a look so that nothing still refers to tawds or the old fields.

A test should show that rendering is unchanged. It should draw a polar legend that has area series, line series, sectors and markers, with the header for each group present or absent. It should cover both the row-major and column-major branches, and include an IntensityGridSeriesPolar with a non-empty palette so the palette path runs. It should also cover GDI and WPF text. Entry positions, header placement and palette placement should come out identical to before. That would catch a width and height swap in particular.